Editing a comment through the comments editor dialog updates the grid cell, but the change is not handled like a normal edit. It is probably not autosaved to the record file. Confirming the dialog should mark and save the edit the same way typing into a cell does, so the comment is not lost.

When the comments cell is clicked, frmMain opens frmComments. On OK it writes the text back into the cell, with line feeds replaced by bars, and sets cambios to True. That is all it does. A value set from code raises no CellValidated, so whatever grd_CellValidated does for an edit never runs here. That handler probably covers marking the row and the autosave. The simplest fix is to call grd_CellValidated(grd, e) straight after the assignment. That sends the dialog result down the same path as a typed edit, and I avoid copying the save logic into the click handler.

The existing test builds a bare row with Rows.Add, so it has no record behind it and there is nothing to save to. I'll switch it to Record(f, "COMMENTS", {120}), use row 0, and keep the bar-encoding checks. I'll also assert that Saved("COMMENTS.shk") contains "comments=one|two" followed by a newline, which fixes the stored format as bar-joined lines.